The feedback form test enters its text by typing "ABC" through the keyboard feed. The form is now meant to take letters from its own on-screen keyboard, so the test should enter text by clicking those letter keys, as a player would.

Right now the test opens the feedback form, checks the "feedback.form.too_short" message after Enter, then calls InputFeed.Type("ABC") and waits two frames before asserting that Player.Feedback.Text is "ABC". That exercises typed keyboard input. Since the letters are supposed to come from the form's own keyboard, the test should click the keys instead. For each letter I look up the last "label" draw whose Text matches it in Gui.LastFrame and take its ScreenRect. Then I move the mouse to the rect's center, flipping y against Screen.height because GUI rects run top-down and mouse input runs bottom-up.

Each click presses button 0, runs one frame, releases it, and runs one more frame, so the form sees a distinct press and release per key. Taking Last rather than First probably picks the topmost matching label if a letter is drawn twice, for example in the form's header. The assertions stay as they are. Text must read exactly "ABC", which also checks that each click adds exactly one character, and the final Enter must close the form.